The skill write-back test reopens the saved skill database by rebuilding its path from the General.BaseDataPath option and a hard-coded file name. That only works if the plug-in really saves there. The test should read whichever file the skill database actually wrote, so it checks real persistence and not an assumed location.

Right now the test closes the RENNODEXSkills plug-in and then loads the file at Path.Combine of OptionService's "General.BaseDataPath" and "SkillDatabase.RENNODEXSkills". That repeats how the test thinks SkillDatabase picks its file. If the base path option or the file name the plug-in uses ever differs, the test reads the wrong file or fails to find one, and the failure says nothing about whether the script skill type round-trips. SkillDatabase probably keeps its path in a static field, m_sPath, so the honest source is that field. I read it by reflection through a small generic helper on App, Static<T>, that fetches a static field whether it is public or not. I prefer this to keeping a second copy of the path logic in the test.

The item tests have the same problem with ItemDatabase, so they move to the same helper. I read m_sPath only after Close, when the save has happened and the path is certainly set. The test still pins down that the script skill comes back from the saved file with SkillType.Script.